Star-collect career runs can end up unwinnable. A run asks the player for a certain number of stars, but nothing checks that the environment blocks making up that level are guaranteed to spawn that many. If the blocks' pickup generators roll low, the target can exceed what exists on the track. That becomes a silent soft-lock which only shows up in play. We want an automated check over the shipped level data so that every star run's target never exceeds the guaranteed minimum its blocks provide.

The level data is loaded by EnvironmentGenerator from the Levels XML into LevelsDataDict. Each LevelMap carries _gameType, _starsToCollect and an _envBlocksList of blocks, each with an _ID. Those IDs map to prefabs under EnvironmentGenerator.EnvBlocksPath, and each prefab holds PickupGenerator components. Each PickupGenerator has a minCount, a pickupAmt size, and a private pickupAmtValues dictionary that gives each size's value. The worst case for a star run is therefore every generator spawning exactly minCount pickups.

I want a test rather than a runtime clamp, because the bad data should be fixed at authoring time. I drive the real loader. I create a GameObject, add the EnvironmentGenerator, assign LevelsXML from Resources "Data/Levels", and invoke the non-public ReadLevelsXML through reflection so I avoid copying its parsing. I read pickupAmtValues the same way, since it is private. For each StarCollectRun level I sum minCount times the gold value over every PickupGenerator in every block, including inactive children.

In star runs, cash pickups probably count as gold of the matching size. So I map CashBig and GoldBig to GoldBig, and everything else to GoldSmall. That mapping should be checked against how the pickup code actually converts them. The assertion is _starsToCollect <= fewest. Its message names the level ID, the target and the guaranteed count, so a failure points straight at the data to fix.

Two things still need a look. If a block ID has no prefab, Resources.Load returns null and the test throws instead of asserting. Also, pickupAmtValues may be filled in Awake rather than at declaration, and then the reflected value could be null. The test also needs the System.Reflection and UnityEngine usings, and nothing else in the project changes.